The enemy test that puts an enemy against the ball's front checks the bounce through the enemy's four named diagonal directions. That only says which diagonal it now follows. The test should instead check the enemy's real movement vector: sideways motion unchanged, forward/back motion reversed.

Right now the test reads enemy.getDir() before placing the enemy at the ball plus 0.5 on z, waits 0.1, and compares against a hand-written mapping: UpLeft goes to DownLeft, DownLeft to UpLeft, UpRight to DownRight, anything else to UpRight. That ternary chain is hard to read. It also relies on the direction enum covering every case, and it says nothing about speed. Its failure message only reports the old direction.

I'll take enemy.getVect() before the hit and check afterwards that x is exactly the same and z is exactly the negation. Exact float comparison is fine if the bounce simply negates z, since negation is exact. If the enemy code instead recomputes the vector, this needs a look and might need a tolerance. The failure message should print both vectors so a wrong bounce is obvious. The setup, the wait, and the NoExceptions check stay as they are.